When the profile loader component is given a file it can't read, either because the path doesn't exist or because the file has no profile header, it just produces an empty output. No error appears. Users can't tell a bad file from a component that hasn't run, so the component should show an error naming the file.

The component reads the path and three further strings, then calls StructPropSec.LoadFromFile. If the result isn't null it wraps it in a SectionGoo and sets output 0. If the result is null, it does nothing, and the existing comment even says the null case goes unreported. So a missing file or a file with no profile header behaves the same as an empty solve. The fix is to add an else branch that calls AddRuntimeMessage at error level with "Could not load a profile from " plus xStr.Value. I'll also rewrite the comment so it names both null causes. I'm keeping the null check rather than having LoadFromFile throw, because other callers probably rely on getting null back.

The new SectionTests fixture already loads a valid L-shaped file and then a file with a malformed coordinate. A test should check that the valid file produces the section with no error. It should also check that a file which can't be read leaves the output empty and that Gh.Errors returns an error containing the file path. Which malformed inputs actually make LoadFromFile return null still needs a look.